The shared AnalysisState enum now has new member names, such as ShowError, Start, TitrationPending, SampleFilling, CellConditioning and TitrantCalibrationReplicate. The run presenter's mapping from analysis state to navigation profile still uses the old names, so it no longer builds against the updated enum. The mapping should use the current state names and send each state to the same screen it reached before: fatal error, run start, titration, sample weight input, results, calibration warning and so on. Users must see no change in navigation during analysis, titration or Karl Fischer cell handling.

GetAnalysisNavigationProfile is a long if/else-if chain. It compares the incoming AnalysisState with one member after another and returns a NavigationProfile. Today it tests old member names: Alarm, ConfirmBeforeAnalysis, Titration, EntryWeight, Result, Solution, ExcessTitrant, Main, Value, KfCellManagement, KfCellConditioning, TitrantCalibrationContinue, TitrantCalibrationExitSaveOrRejectExit and CalibrationWarning. The enum's members have been renamed across the presenters. The electrode calibration presenter, the titrant calibration presenter and the navigation helper that used NotInAnalysis all move to the new names, so this file is one more consumer that has to follow.

The fix is a one-to-one substitution. The NavigationProfile values stay exactly as they are, and only the state each branch tests changes. Alarm becomes ShowError, which still yields FatalError. ConfirmBeforeAnalysis becomes Start, which yields RunStart. Titration becomes TitrationPending and EntryWeight becomes SampleFilling. Result becomes SampleAnalysisResult and Solution becomes AuxiliaryAddition. ExcessTitrant becomes AddExcessTitrant and Value becomes InputValue. The Kf-prefixed cell states lose their prefix. The three titrant calibration states become TitrantCalibrationReplicate, TitrantCalibrationSaveExitOrRejectExit and TitrantCalibrationReject. The least obvious pairing is Main to Terminate, which still returns RunBegin. I keep that return value as it is, because changing behaviour is not the goal here. Whether RunBegin is the right screen for a terminate state is worth checking separately. I take the pairings to be consistent with the other presenters, where TitrantCalibrationReject also maps to CalibrationWarning and ShowError maps to an error profile.

The neighbouring presenters already use a switch. I could convert this chain to a switch too, and the compiler would then flag duplicate case labels. I am keeping the if/else form and touching only the member names, so the change stays a rename that is easy to verify branch by branch. A restructure can come later. Some branches in the chain test conditions I am not renaming here, for example the ones returning RunMeasurement, RunSampleInjection, RunLeveling, RunMessage and a second RunApplicationResult. Those conditions probably still need a look to confirm they compile against the new enum.

Ordering matters in a chain like this. If two renamed conditions ended up testing the same member, the later branch would silently become unreachable. I need to check that no new name repeats one already tested higher up. SampleFilling and CellConditioning are also used by the titrant calibration presenter, but that is a different method, so it does not conflict here. States that match nothing still fall through to whatever the chain's final else does, and that stays untouched.

A test should feed each renamed state into GetAnalysisNavigationProfile and assert the expected profile. ShowError should give FatalError and Start should give RunStart. TitrationPending should give RunTitration and SampleFilling should give RunSampleWeightInput. SampleAnalysisResult should give RunApplicationResult and AuxiliaryAddition should give RunSolutionAddition. AddExcessTitrant should give RunExcessTitrantAddition, Terminate should give RunBegin and InputValue should give RunInputValue. CellManagement and CellConditioning should give the KfCell profiles. The titrant calibration states should give CalibrationTitrantContinue, CalibrationTitrantSaveOrRejectExit and CalibrationWarning. That pins down that the rename kept the navigation identical.